After a player buys extra tries for a level whose tries are used up, the level's buy count updates but its remaining tries do not. The chapter screen therefore still shows no tries left even though diamonds were spent. The bought tries should show up right away.

When the purchase response arrives, the handler goes through ChapterList. For each chapter it looks up the level by level_cfg_id, first in easy_level and then in hard_level. If it finds the level, it only copies response.buy_count onto it. challenge_count_left is never touched, so the client keeps its old count of tries until some later refresh. Event 2005 goes out with stale data.

The response seems to carry only the new buy_count. So I plan to look up the QuickBuyCfg row whose id equals that count, which is the same row the prompt used when it offered the purchase. I add HardLevelNum to challenge_count_left when the level sits in hard_level, and NormalLevelNum otherwise. I also switch to an early `continue` when no level is found. It still needs a look whether a row exists for every buy_count the server can return, because a missing row would fail here. The test should record the tries before buying an easy level and then check that they go up by NormalLevelNum of row 1, next to the existing diamond check.